In the flex TXT import, a `$1` measured-value column is lifted onto the parent like any other `$` column. When children's measured values agree, or one is empty, values end up on the parent instead of on their own rows. Measured values should always stay with the child characteristic they were read for. Only genuinely shared attributes, such as `$2101`, should move up.

The loop over template attributes replaces each mangled attribute with its value. When an attribute's value starts with "$" and the parent tree item has a parent, it records the value in a per-parent dictionary in `parentHash`. After all rows, any value that every child shares is lifted onto the parent. That is right for plan attributes like `$2101`, where a nominal common to C1.X and C1.Y belongs on C1. The condition does not distinguish the measured value `$1` from those attributes, so `$1` is also gathered per parent and can be lifted. The test I want covers two children: C1.X has 0.5 and C1.Y has an empty measured value. C1 should still get 2101 = 10, X should keep 0.5, and Y's value should be null rather than inherited.

The narrowest fix is to skip gathering when `kvalue` is 1, which keeps the check in the same `if`. I keep the `parentCharTreeItem.Parent != null` guard. I add to the comment that the measured value stays with its own row. The lifting pass after the rows probably needs no change, because `$1` never reaches it now. A separate case is probably a child whose `$1` cell is empty. With no gathered value to lift, it should stay null. That still needs a look when the test runs.